Several helpers in DemographicManager name time-of-day data as if it were about "thumbs". The hidden time keys are gathered into a list called thumbList, the seed list for _hidAgeTimeConsump is thumbKeyList, and getDemoObj takes a parameter named thumb that is compared against the time field. The loops that total customers, population and coffee sold reuse a vague obj name, and the datasheet loop calls each row demoObjs. This misleads anyone reading or extending the survey logic. I want the names to say what the data is, with no change in behaviour.

Right now getRandTimeHidKeys checks whether the hidden list contains _timeNonPeakKey or _timePeakKey and adds each one it finds to a local called thumbList. It returns string.Empty if that list is empty; otherwise it returns a random entry chosen with UnityEngine.Random.Range(0, count). The initialiser for hidden demographics builds thumbKeyList from the peak and non-peak time keys and copies it into _hidAgeTimeConsump. getDemoObj has a third parameter, thumb, which it compares to currDemo.time. Each time, the thing called "thumb" is a time key. The name is probably left over from an earlier concept and no longer matches the data.

The fix is to rename these to time-based names: timeList, timeKeyList, and a time parameter on getDemoObj. While I'm doing this I'll tidy two other spots that are just unclear. The aggregation loops over demoList each declare a DemographicObj named obj and then read time, ageGroup, district, customers, population or coffeeSold from it. I'll call it currObj. The datasheet loop iterates over JObject values named demoObjs, plural, even though each one is a single row of "Scenario Data" passed to the DemographicObj constructor. row describes it better.

I'm renaming rather than restructuring. The aggregation methods are nearly identical and could be collapsed into one generic helper keyed on a field selector. That would change behaviour-adjacent code and make review harder, so it isn't worth it here. The aim is readability with identical semantics, and keeping each method's shape lets a reviewer confirm that only identifiers moved.

Scope and edge cases: all the renamed identifiers are locals or a method parameter, so nothing outside their own method can refer to them except a named argument to that parameter. C# callers pass getDemoObj's arguments by position, so renaming thumb to time only affects a caller that uses named arguments, like thumb: something. I should search the project for that before finalising. Inside getDemoObj, time is a plain string parameter, so it doesn't clash with a member. I'll check that the class has no field or property called time that the method body relies on unqualified, because a parameter with that name would now shadow it. The currObj name should also be checked for shadowing in the methods involved; it probably only occurs as a loop local. The private fields (_timePeakKey, _timeNonPeakKey, _hidAgeTimeConsump, _timeConsumer) keep their names, so serialized Unity state is unaffected.

A compile of the project is the main check, since a missed reference shows up as a build error. Behaviour should be pinned down with a small test. With a hidden list containing both time keys, getRandTimeHidKeys returns one of them. With neither present, it returns an empty string. getDemoObj with an empty time argument ignores the time filter. With a specific time argument it returns only an object whose time matches.

For the aggregations, a fixed demoList should produce the same totals per time, age group and district before and after the rename. That includes rows whose key matches none of the branches, which should still contribute nothing.